The bar code type is referred to under several spellings across the warehouse code. The same "no bar code" value appears as NessunBarCode, NoBarCode, and others; EAN13 and Code128 each have their own variants. These names do not agree with one definition, so the code does not build cleanly, and it is unclear which stored number each name maps to. I want one consistent set of bar code type names used everywhere. The stored values for no bar code, EAN13 and EAN8 must match what the database already checks, so existing label and article data keep their meaning.

In this label-type screen, the bar code type drives two things. The validation step asks for the BarCode import schema and the Etichetta when the type is BarCodeCustom or BarCodeEan13, and the Etichetta check is skipped when UsaEtichettaDaFileSystem is set. The grid setup hides columns of RigheEtichetteBarCode. Under NessunBarCode it hides BarCode, Lotto and the others. Under BarCode128, BarCodeEan128, QrCodeEan128 or QrCodeUpca it hides the lot-related columns. Elsewhere the same concepts are spelled BarCode_EAN13, EAN13, BarCode_Code128, NoBarCode and so on. The cause is simply that there is no single agreed enumeration behind these names.

I am settling on one bar code type enum. Nessuno is 0, Ean13 is 1 and Ean8 is 2, because the SQL checks tie 1 to 13 or 12 digit codes and 2 to 8 or 7 digit ones. The remaining members get fixed numbers after those. I could keep the old spellings as duplicate aliases with the same values. That would compile with fewer edits, but it keeps several names for one value and invites the drift to return. So I am renaming the call sites instead. In this file that means BarCodeEan13 becomes Ean13, NessunBarCode becomes Nessuno and BarCode128 becomes Code128. BarCodeCustom, BarCodeEan128, QrCodeEan128 and QrCodeUpca keep their names. The conditions themselves, the messages and the hidden column lists stay exactly as they are; only the member names change.

Every other reference has to move too. The label file loader switches on Ean8, Ean13, Code128, QRCode and Nessuno. Another spot appends a label only for Nessuno. The article screen adds EAN8 and EAN13 checksums to 7 and 12 digit codes. Nearby code also has similar naming mismatches in other enums, Segno and TipoArticoloProduzione, which probably need the same alignment. Any persisted values should still be checked against the new numbering.

Tests should pin the numeric values of Nessuno, Ean13 and Ean8. They should confirm that a BarCodeCustom or Ean13 type with an empty import schema still yields the schema message. They should also check that the Etichetta message appears only when UsaEtichettaDaFileSystem is false. Finally, they should check that Nessuno and Code128 each hide the same columns as before.